When the main window opens, its workspace is empty, and the start page with its list of recent documents is not available. Users should see the start page first, maximized inside the main window. When they pick a spreadsheet on it, the file should open in its own spreadsheet window, the same way a new spreadsheet opens from File > New. Today the start page cannot serve as an entry point at all. The existing UI test should keep passing with the start page present, and it should also cover opening a spreadsheet from the start page.

Right now the MainForm constructor builds the bar manager and the main menu bar and then stops, so no MDI child exists at startup. The New handler already shows how a spreadsheet window appears: it creates a ZentaLor.SpreadSheetForm, sets WindowState to Normal, then calls Show and BringToFront. I will keep a RenleDor.StartPage in a field and create it at the end of the constructor. I set its MdiParent to the main form, maximize it, subscribe to its DocumentSelected event and show it. The handler checks args.DocType against MRUDocumentType.Spreadsheet, which needs a using for AlroNor. It then builds the spreadsheet from args.Path rather than reusing the New path, because New opens an empty sheet. I copy the Normal window state so the opened sheet does not come up maximized behind the start page. Other document types are ignored for now, because only the spreadsheet module is wired in.

The start page reads the calendar store when it is constructed. MainForm.Main calls CalendarDataStore.InitializeCalendarGlobalEvents before it creates the main window, but the tests create MainForm directly. So the test class needs a static constructor that does the same initialization first.

A maximized MDI child probably also merges extra items into the menu strip, such as window control entries whose Text is null. The assertion on menu names should therefore filter those out and keep checking for exactly File, Edit, Window and Tools.

After the existing New check, the test should find the single StartPage among MdiChildren and confirm it is visible with HomePageActive. It then saves a GridModel with a value in cell 1,1 to a temporary .ses file and calls SelectDocument with spreadsheet args. It asserts that exactly one SpreadSheetForm is open and that its Text equals the path. Finally it disposes the form and deletes the file before exiting.